The test scene base class can only build a character for a script type known at compile time, and each test must wire every public inspector field of a script by hand. Level scripts such as Spotter1 and Spotter2 expose dozens of GameObjects, Transforms, textures, clips and enemy scripts. Hand-wiring them makes tests long and brittle. I want a test to hand over a freshly added script and get back one whose empty public fields are populated roughly as a real scene would populate them, including nested scripts.

Today `Body<T>` creates an object through `Obj(x, 0, z)`, adds an Animator, a Rigidbody and an AudioSource, then adds `T`. That only works with a compile-time type. A helper that walks fields through reflection has only a `Type`, so I am adding a `Body(Type, ...)` overload and making the generic one cast its result. I considered keeping two separate bodies, but then they would drift apart. The non-generic path has to check `GetComponent(type)` first, because asking for an Animator, Rigidbody or AudioSource would otherwise add a second one. For other types it invokes the generic `AddComponent` through `MakeGenericMethod`, since that is probably the only add method the stub GameObject offers.

The filler walks public instance fields and skips any that are already non-null, so a test's own setup made before the call wins. It sets them as follows: a GameObject gets a new `Obj()`, and a Transform gets `At(x += 2)`, giving waypoints 2 units apart along x. Any Texture gets a Texture2D named after the field, a GUISkin gets the shared `skin`, and an AudioClip gets a clip named after the field. Any other Component gets a new character. If that component is a MonoBehaviour, I fill it recursively, so enemy scripts come back usable. The method returns the script so calls can be chained. It is an instance method because it reads `skin`.

A field whose type is a script that refers back to its own type could recurse without end, so I should check that the level scripts don't do that. Tests should pin down that Spotter1 and Spotter2 can walk their stops once fully wired. Menu, Loading and kills tests should run with textures identified by field.